Two problems in the main game UI. Returning from the background can run the pause handling before the UI bars are built, or open a pause popup just because the app resumed. When the player has no mana, building the mana bar fails, because the dash indicator under the hidden mana group is not found. Going to the background should still leave the game paused on return, and stages with zero mana should start cleanly.

OnApplicationPause currently runs the same path for both pause and resume. It only bails out when AdsManager.IsShowingAds is set, and otherwise opens the pause popup if no other popup is open. Unity also sends the resume call as the script starts, before Start has built the bars, so that early call reaches code that isn't ready. Resume never needs any work, because going to the background already opened the pause popup unless an ad or another popup was showing. So I return early when isPaused is false, alongside the existing ads check. That is simpler than tracking whether Start has run, and it fixes the ordering problem as well as the redundant resume handling.

In the mana setup, the parent group is hidden with SetShow when mainPlayer.Mana is zero. Right after that, GetComponentInChildren<PlayerProgressBarDash>() skips inactive objects and returns null, so the chained Construct throws. Passing true to include inactive objects keeps the dash configured with TotalMana and Configs.ManaPerSeed even while hidden, so it is correct if the group appears later. A test should start a stage with a zero-mana hero without errors, and check that a resume call alone opens no popup.